The spinner control leaks resources. Every timer tick draws a new spinner bitmap and drops the old one without releasing it. The spinner timer also keeps running after the control is disposed. A control left spinning for a long time keeps piling up undisposed images. When the control goes away, its resources should go with it.

Right now SpinnerTimer_Tick advances spinnerAngle by 10, builds a fresh 48 by 48 bitmap with CreateSpinnerImage, and assigns it to spinnerPictureBox.Image. The previous image is never disposed, so a GDI-backed bitmap is orphaned on every tick until the finalizer gets to it. The constructor starts spinnerTimer, and nothing ties the timer's lifetime to the control's. I could rotate one cached image instead, but the existing comment says a new bitmap is drawn each tick on purpose. So I'll keep that design and fix it in place: capture the old Image, assign the new one, then dispose the old one. Disposing before the reassignment would risk the PictureBox painting a disposed image. The first tick's old image may be null, so I'll use a null-conditional call.

For the timer, I'll hook the control's Disposed event and dispose spinnerTimer there, which stops the ticks. A test would be hard to pin down; at minimum, disposing the control should leave no tick firing afterwards.